Several views in ElriVia carry redundant conversions: an int that is already parsed gets passed through Convert.ToInt32 again, and strings get .ToString() called on them. This noise makes the menu-loading and category-building code harder to read. It should be cleaned up with no change in behaviour.

In this view, cus comes from int.Parse on the Customer_ID property, so it is already an int. Wrapping it in Convert.ToInt32 before calling LoadMenuService.LoadDataMenu does nothing. Likewise temp is a string built in the loop, so calling temp.ToString() before TrimEnd(',') only returns the same string. I drop both wrappers and pass cus directly, trimming temp directly. The values reaching LoadDataMenu, _Cate and SearchViewModel stay the same.

The same pattern shows up in sibling views. One has another Convert.ToInt32(cus) call and a (listId).ToString().TrimEnd(','). Another wraps an already-string date concatenation in ToString(). I clean those up in the same way so the views stay consistent. There are no edge cases. Parsing and any exceptions still come from int.Parse, and trimming a string gives the same result whether or not it went through ToString first. A test only needs to confirm that the category string still loses its trailing comma, and that the same id reaches LoadDataMenu.